Welririx.Deployment.Common is now a static class rather than a namespace, so the export base class that writes XML records no longer builds. It needs to compile against the new Common shape and keep producing the same export output as before.

This file imports Welririx.Deployment.Common with a plain using directive, and that only works while Common is a namespace. Now that Common is a type, the directive no longer compiles. I'll switch it to using static, as the sibling export, normalization and SQL generator files do. That keeps Common's nested members reachable without qualification, so the rest of this file's code can stay as it is. Rewriting every reference with a full Welririx.Deployment.Common prefix would also compile, but it is noisier and breaks with the convention the other files follow.

Importing a static class's members brings many more names into scope than the namespace import did. The bare name Transfer is used for the _transfer field, the abstract WriteRecord parameter and the construction in the write path. I'll write it as ExportBase.Transfer in all three places, so it clearly means the export's own type and never something the static import might supply. Derived classes that override WriteRecord probably need a look to make sure their signatures still match.

The main check is that the project builds. A test should also confirm that an export still writes a full record and closes the document.